The INSERT-building code in the data access layer names its variables in ways that hide what they hold. In the SQL Server style insert, the per-column value is called `Tmp`, and the MySQL counterpart uses `SQlText`/`SQlValues` and `_conn`. These names read as scratch data and are inconsistently cased. Rename them so each says what it holds, with no change to the SQL that gets generated.

In this insert builder, `Tmp` holds the current column's value string taken from `values[i]`. The code tests it against an empty string and `''` to decide whether to include the column, unless the column type contains "char". For binary-style columns it rewrites the value into a `CONVERT(...)` expression, using a hex literal when base64 decoding succeeds and an escaped text literal when it fails. It is then appended to `vals`. The name `Tmp` hides that this is the field value being emitted. The MySQL builder already calls the same thing `FieldValue`, so I'm adopting that name here for consistency.

This is a pure rename. The conditions, the base64 try/catch, and the `colIndex` handling stay as they are. In the other DAL file I'm also renaming `SQlText`/`SQlValues` to `SQLColumns`/`SQLValues` and `_conn` to `conn`, because the first builder holds column names, not SQL text. I have to catch every use within each method, or the build fails. Existing insert tests should still produce byte-identical SQL. A useful one would pin the binary path for both a valid base64 value and an invalid one.